In Player.setLastConnectionDate, the local variable holding the last second of the previous connection day is named lastConnectionDateMinusOne. That name suggests "one day before" and misleads anyone reading the daily-reset check. Give it a name that says what it holds, and keep the behaviour unchanged.

setLastConnectionDate builds a DateTime from lastConnectionDate's year, month and day with the time set to 23:59:59. So the value is the last second of the day the player last connected, not the date minus one. It then checks whether (currentConnection minus that value).TotalDays is greater than zero. If so, it runs the day-change block that resets the ads and other counters. The logic is fine, but the name lastConnectionDateMinusOne reads like "the previous day". That invites someone to "fix" an off-by-one that isn't there.

I'm only renaming the local to endOfLastConnectionDay and using it in the comparison. The construction and the strict greater-than stay as they are. The variable is local to this method, so nothing else needs updating. Behaviour doesn't change, so no new test is needed. A check that connecting at 23:59:59 on the same day doesn't reset, and a later connection does, would still hold.